The main window's "Cadastros" menu offers only cost centres, agricultural years and the accounting closing date. The other registries cannot be reached from it: the chart of accounts, business units, investment centres, companies, and the access permissions users have on a company. Users need menu entries that open each of them. The company dialog and the permissions screen both belong to one company, so users must first choose which company. Any edits to a company that were left unsaved should not linger in the application's view of the companies afterwards.

Right now the Cadastros menu builds its items with the `item` helper. Each item either opens a non-modal screen through `abre` or a modal one through `dialogo`, which shows the form with ShowDialog and disposes of it. The chart of accounts, business units and investment centres screens probably take no arguments, so they can use `abre` the same way FCentrosDeCustos does. EmpresaView and PermissoesDeAcessoDeUsuariosAEmpresaView are different: one needs an EmpresaDTO (plus a flag, for which I pass false) and the other a company id. Something has to pick the company before either form can be built.

I'll write one helper, `comEmpresa`, that takes a function from EmpresaDTO to Form. It refreshes Cache.EmpresaCache through Cache.Atualiza so the list is current. It turns the companies' Id and Nome into a selectable list with ExtendedSelectableListFactory and shows FSelecionaItem. If the user cancels, it returns without opening anything. Otherwise it looks up the chosen company with Cache.EmpresaCache.Consulta and hands the built form to `dialogo`. Sharing the one helper keeps the two menu entries from duplicating the picker. Because the company dialog probably edits the cached DTO in place, I call Cache.EmpresaCache.Carrega after the selection block so unsaved edits don't stay in the cache. On cancel that reload is skipped, which is fine because nothing was touched.

For tests, I'd drive the main window's menu by text. Register a handler for FSelecionaItem that selects a company by id in its "lista" ListBox, register the next form's action, and click the accept button. That checks the picker feeds the right company to both dialogs. The chart of accounts screen also needs tests covering inclusion under a synthetic account and refusing to delete an account that has subordinates.